The lobby has two problems. The daily task draw never offers the last task in the task table, so one task can never appear. Make-up sign-in also misbehaves at the edges. A player with exactly the listed diamond price should be able to make up a missed day and end at zero diamonds. Each later make-up should charge exactly the price the panel shows. Both matter because players either lose content or are charged in a way that does not match what they see.

GameBean.initRenwu picks candidate tasks with ran.Next(0, GameData.renwuData.Count - 1). System.Random's upper bound is exclusive, so the final entry of renwuData is never chosen. The fix is to pass Count as the bound. That is the same correction the win lottery's randItem needs in GameHUD. To pin this down, I'll call initRenwu repeatedly, 100 times, collect every index drawn, and assert that the set covers the whole table. Each call draws three tasks, so over that many calls the chance of missing a reachable entry is negligible. The only thing that would still fail the test is an entry that can never be drawn.

For make-up sign-in, the current test starts with 30 diamonds, more than enough for the first 20-diamond make-up. That hides the exact-balance case. I'll start with 10 diamonds. Today's sign-in gives 10, which leaves exactly the 20 needed, so the make-up should succeed and leave 0. The affordability check in the lobby code probably compares with a strict inequality, or charges something other than the displayed buqianPrice. I still need to look at that code before changing it.

After the first make-up the screen shows "buqianPrice: 40". I'll set diamonds to exactly 40, make up again, and expect qiandaoNum 4, buqianNum 2 and 0 diamonds. That proves the charge equals the shown price. For this I move oneTime back 5 days so two missed days exist. The final repeat clicks should then change nothing, leaving (4, 2, 1) with jinriqiandao still set.